The Malote control's code assigns literal zeros to query parameters with a redundant `(int)` cast, and a related view casts a text box to `Control` before calling `Focus()`. These casts add noise without changing behavior. The code should read plainly while behaving exactly as it does today.

When `buscaVendAutoCompleteControl1.Current` or `buscaPessoaAutoCompleteControl1.Current` is null, the filter code sets `cupomFiscalVendaDomainDataSource.QueryParameters[4].Value` to `(int)0`. The literal `0` is already an `int`, so it boxes to the same `Int32` either way. The cast has no effect. Sitting next to `QueryParameters[0].Value = 0`, it only hints at a difference that does not exist. Dropping it keeps the value and its runtime type unchanged, so whatever consumes parameter 4 still receives an integer zero. The `else` branches stay as they are.

The view with `textBoxNomePreVenda` has the same kind of noise in `((Control)this.textBoxNomePreVenda).Focus()`. It is probably a `TextBox`, and `Focus()` is reachable without the cast, so I call it directly in both click handlers. No new test is needed. The existing behavior should hold: the filter still sends 0 for parameter 4 when nothing is selected, and clicking those buttons still focuses the text box.